The death-handling code that processes hits, wounds and throat or vital kills no longer lines up with the helpers it depends on. Its calls into the throe, fall, wound-tracking and collision-capture code use older names and forms that the rest of the project has moved away from, and it tests for a cut damage type under a name that does not match the other checks. It should build again and behave as before: blade and stab hits open wounds, leg and arm hits are told apart, blood loss is checked, and crippled legs start the right fall.

This file handles the hit pipeline. It decides whether a creature has lost too much blood by comparing WoundTracker's blood loss with bloodLossThreshold. It filters throat cuts and wound opening to cut and pierce damage. It sorts a hit into leg or arm, opens a bleed through WoundTracker.AddBleed, and starts a fall once both legs pass LimbCrippleThreshold. Right now it reaches those helpers through names that no longer fit. It calls BloodLoss() as a method. It compares against DamageType.Slice. It uses Throe.LegSide and Throe.ArmSide, picks RealisticDeaths.Fall.BrokenLegs, and builds the bleed source with DamageSource.FromCollision.

The neighbouring code has already settled on other names. The limb classifier in another file calls Throe.GetTouchingSide for arms and Throe.GetFootIndex for feet. The throe helper that decides whether a limb can be lost also uses GetFootIndex and GetTouchingSide. WoundTracker.AddBleed now takes a CollisionSnapshot for its source parameter. The generic Throe.A overloads elsewhere have been given descriptive names. So the fix is to bring this file in line. I will read BloodLoss as a property and use DamageType.Slash. I will use GetFootIndex for the leg side and GetTouchingSide for the arm side, use Fall.Broken for the case where both legs have a broken limb, and build the source with CollisionSnapshot.FromCollision. I could add forwarding aliases under the old names instead. That would leave two names for each concept, and the old names are the ones the rest of the project has dropped, so I will not do it.

The ordering in the hit handler has to stay the same. The arm side is looked up only when the leg lookup returns a negative value, and -1 still means neither. That only holds if GetFootIndex and GetTouchingSide keep the convention of 0 for left, 1 for right and a negative value for no match. The other classifier picks handLeft or footLeft for side 0 and relies on that, but I should confirm it in Throe itself. The Slash rename touches three places: the vital-kill filter, the OpenWound filter, and the switch in HitWeight, where a non-penetrating slash gives 0.15. Missing one would quietly change which hits bleed or how much they weigh. I also need to check that Fall.Broken is the member meant for two broken legs and not something wider.

Other files may still refer to the old names. Anything else that calls BloodLoss(), LegSide, ArmSide, Fall.BrokenLegs or DamageSource needs a search. It is also worth checking how WoundTracker.AddBleed uses the snapshot, to be sure CollisionSnapshot.FromCollision captures what the bleed code reads later.

A test should first confirm the build succeeds. Then it should check these behaviours. A slash or pierce hit opens a bleed, while blunt damage returns early from OpenWound. A leg hit reports a leg index with no arm side. An arm hit reports a leg index of -1 and a valid arm side. Two crippled legs with breaks on both sides start the broken fall, and without those breaks start the plain leg fall. Blood loss at or above the threshold is reported as fatal.